The chart misbehaves when redrawn through its zoom path. After a zoom the custom title text and font are replaced by the defaults. The "Gráfico generado por SIHIMax V 0.5" banner is drawn in a large font right over the title. BarrasPoint series get no proper bar swatch in the legend. An axis whose low and high limits are equal can hang the redraw. A bar series with many points fails once the fading transparency drops below zero. The zoomed chart should look the same as the freshly loaded one and should never hang or throw.

ZoomApp redraws the whole chart straight onto the control through CreateGraphics. It clears the surface and then lays out the title, the legend, the axes and the series in turn. The first thing it does is assign a new Titulo to TituloGraf. So every zoom throws away whatever title text and font the caller set and falls back to Titulo's defaults. That line was never needed for drawing. TituloGraf already holds the configured title, so I am dropping the reassignment and letting ZoomApp use the existing object.

The banner is the second visible problem. It is drawn at the same pos and ejey as the title, in a 15 pt copy of the title font. That overlaps and hides the title. The load path already puts this banner small and in the lower left corner. I am matching that here: a 7 pt italic font at x 0 and Height - 21. I keep TituloGraf's font family and brush so it still belongs to the chart's style. I prefer this to moving the title down, because the two drawing paths should produce the same picture.

In the legend, the branch that draws the small translucent block only checks for SerieGraf.Tipo.Barras. A BarrasPoint series falls through to whatever follows, even though it is drawn as bars. I am widening that condition to cover BarrasPoint, as the load legend is also being widened to do. The load path is also being changed so that BarrasPoint sets the barras flag and the Y axis starts at 0 for bars. After that, the two paths agree on what counts as a bar.

Both tick loops advance val by divi/5 until it passes VMayor. When VMenor equals VMayor, divi is 0 and val never moves, so the while loop runs forever and freezes the UI. The load side now widens a constant series or single point by one unit, which should make this rare. A zoom window could still collapse to one value, though. I am adding divi != 0 to both the X and the Y loop conditions, as the load path does. The axes then simply get no ticks rather than hanging. I considered clamping the range instead, but ZoomApp should draw the limits it is given, not rewrite them.

The bar fill in the series loop subtracts pas, which grows by 25 per bar, from the series alpha. With enough bars the alpha goes negative, and Color.FromArgb throws on values outside 0 to 255. The whole redraw then aborts partway through. Flooring the alpha at 0 with Math.Max keeps the fade the comment describes (255, 230, 205 and so on), and the later bars just become fully transparent fills. Their point markers are drawn with the unfaded series colour, so they stay visible. A series that starts with a low alpha reaches the floor sooner, and that is fine too.

Tests should set a custom title, zoom, and check that the title text and font survive. They should check that the title area is not covered by the banner. A BarrasPoint series should show a bar swatch in the legend after a zoom. A zoom onto a range whose limits are equal should return rather than hang. A bar series long enough to push the alpha below zero should render without an exception. The existing tests for the load path probably cover the matching behaviour there, and the zoom tests should mirror them.